`List(Of T)` does not fully satisfy the library's own collection interfaces. Its `Count`, `Contains` and `IndexOf` are not wired to every interface member that expects them. That includes the comparer-taking `Contains` and `IndexOf` on the read-only interfaces and the plain members on the writable `ICollection(Of T)` and `IList(Of T)`. The class should compile against those interfaces. Calls through any of them should give the same answers as calling the list directly, comparer overloads included.

`List(Of T)` already has all the behaviour it needs. A shadowing `Count` returns `MyBase.Count`. Public `Contains` and `IndexOf` overloads take an `IEqualityComparer(Of T)` and fall back to `EqualityComparer(Of T).Default` when it is Nothing. The private `ReadOnlyContains` and `ReadOnlyIndexOf` delegate to the base class. The trouble is the mapping. `Count` and `ReadOnlyContains` only implement `IReadOnlyCollection(Of T)`, `ReadOnlyIndexOf` only implements `IReadOnlyList(Of T)`, and the comparer overloads implement nothing. The project's interfaces probably now declare comparer-aware `Contains` and `IndexOf`, and its writable `ICollection(Of T)` and `IList(Of T)` (the unqualified names, not the `System.Collections.Generic` ones) require `Count`, `Contains` and `IndexOf`. So the class no longer satisfies them.

I won't add new wrapper methods. Instead I'll extend the existing `Implements` clauses so that one body serves both the read-only and the writable interface. That keeps a single code path per operation and matches what the sibling classes (`Deque`, `KeyedCollection`, `ListBaseViewWithRemove`, the tree node) are getting. I need to check that the class declaration actually lists the writable interfaces, and check for any other member of them that is still unmapped. A test should call `Count`, `Contains` and `IndexOf` through each interface and compare the results with direct calls. It should also pass a non-default comparer through the interface, such as a case-insensitive string comparer, and pass Nothing to confirm the default fallback. `IndexOf` should give -1 for a missing item.